The PvE challenge row in the activity screens has field names full of misspellings: the difficulty labels and badges say "Difficuty", the auto-fight button is "ActoFight", the stamina cost is "Vigure", and the unit picture is "CyredexImg", an unclear name that says nothing about what it shows. The grade check also compares against the bare numbers 1 to 4. This makes the code hard to read and search. Please give these fields correct, meaningful names and make the grade-to-badge mapping readable. The screen must look and behave exactly as it does now.

The row sets itself up in `InitData`. It fills the four difficulty labels, the first-pass, drop and stamina-cost texts, and the item icons. It then turns on at most one of the four `Difficuty` badges by comparing `mData.Data.Grade` with 1, 2, 3 and 4. It sets `CyredexImg` from `PictureShow` and wires `ActoFight` so that it opens `DialogChallengeConfirm`. `Refresh` makes `ActoFight` valid only when `mData.Passed` is true. Nothing here is wrong at runtime. The problem is the names: typos like "Difficuty", "Acto" and "Vigure", plus an image field whose name does not say what it holds. The bare grade numbers also make it unclear which badge is which level.

The fields are bound through `UiBind` by their Chinese node names, such as "机体图" and "自动战斗按钮", not by the C# field name. That means I can rename the fields freely without touching the prefabs. I will use `TxtDifficulty1`–`4`, `Difficulty1`–`4`, `AutoFight`, `GundamImg`, `TxtCostVigour`, `CostVigourIcon` and `TxtCostVigourCount`. The attribute strings stay exactly as they are, so the bindings still resolve. The fields are private, so the renames only touch this class's own uses.

I am deliberately leaving the `TEXT` keys alone, even though they carry the same misspellings (`Activity_Challenge_TxtDifficuty1`, `Activity_Challenge_CostVigure`). Those keys probably map to localisation tables owned elsewhere. Renaming them would widen the change past this class and risk missing strings. If someone wants them fixed, that belongs in a separate cleanup.

For the grade, I will compare against a `Difficulty` enum cast to int, using `Easy`, `Common`, `Moderate` and `Extremely`, instead of the literals. The code must keep working exactly as it does today, so I need to confirm that these members have the values 1 through 4 in that order. If the enum starts at 0 or is ordered differently, the wrong badge will light up. The existing comment says a grade outside 1 to 4 shows no badge. That still holds as long as the mapping is exact, because each badge is still driven by its own equality test. I am keeping `Grade` as an int and casting the enum, rather than parsing the grade into the enum. That keeps the out-of-range case simple, with no badge shown and no parse failure.

The same unclear `CyredexImg` name appears in the reward/gift element that shows a unit picture. That element binds "机体图" too, and it will be renamed to `GundamImg` in the same pass so the concept has one name across the activity code. In that file the branch on `info.type` being 6 or 8, the click-to-show-tip behaviour and the visibility toggles all stay as they are; only the name changes. I should also search for the old names anywhere else in the activity folder in case another element shares them.

To test this, for each grade from 1 to 4 exactly the matching badge should be active and the other three inactive. A grade like 0 or 5 should leave all four off. `AutoFight.IsValid` should follow `mData.Passed`, and clicking it should still open the confirm dialog with the activity and level. The stamina icon and count should show `VigourPropId` and `Energy_Spend`. A quick check that every `UiBind` field is still non-null after binding will confirm that none of the renames broke the lookup.